The goods browser does not respond to its query bar. Typing a goods number, barcode, name, spec, brand, supplier or unit changes nothing, and the list is not limited to the current warehouse's goods. The form also still calls older helpers for SQL, logging, value conversion, the picture viewer, help and function arguments, where the rest of the project now uses different ones. I want the list to show only the current warehouse's goods, to narrow as the query fields change, and the form to use the same helpers as its neighbours, so it can be opened and tested like the other report lists.

Today RefreshTheData returns at once when wl0w4ouLiL is true. That field is the form's "window loaded" flag: while it is false, refreshing, filtering and drawing are meant to be skipped. The guard is inverted. Before load the method falls through to an empty body, and after load it returns straight away. Either way the goods grid is never bound or filtered from the query bar. Once the query edits have RefreshTheData attached to EditValueChanged, every keystroke will land in a method that does nothing.

I will negate the guard so nothing runs until the form has loaded. I still need to check where the flag is set to true, probably in dlgGoodsView_Load. After the guard, the method binds the goods grid SkKU3UHByq if it has no data source yet, using DataXPO.InitPos with SysCfg.m_nCurrLocationID. That source is an XPServerCollectionSource, so I filter through its FixedFilterString rather than a grid-level ActiveFilter. The filtering then happens on the server, and the user cannot clear the warehouse restriction from the grid UI. The filter always starts with warehouse_id_ equal to the current location. It then adds a "like '%text%'" clause for each of the seven query edits whose trimmed text is not empty, mapped to GoodsNo, Barcode, Name, Spec, Brand, SupplierName and Unit. Single quotes are doubled so a name containing an apostrophe does not break the criteria string. After setting the filter I call RefreshData so the grid reloads.

Some edge cases matter. A blank or whitespace-only field adds no clause, so clearing a field widens the list again. The grid is bound lazily on the first refresh after load, so the null check must come before the cast. Edits that fire EditValueChanged during designer initialisation are caught by the loaded guard.

The rest of the form calls helpers that the project has probably moved away from. Other files in this change use DataMgrSql.Instance, PublicFunc.ShowLog, dlgProductAdd and DataUser.HasPower. To match them I will do the following. The tree query runs through DataMgrSql.Instance.ExecuteForTable. The tree filter's exception logging goes to ZalneNex.PublicFunc.ShowLog with the same filter argument. The alarm checks in the unbound column and in CustomDrawCell read through DataConvert.ToInt and DataConvert.ToDecimal with 0 defaults. The conditions stay the same, so the yellow back colour and the icon still match. Double-click opens the picture through dlgProductAdd.ViewAttatchFile with the same id and picture string. Help goes through HelpManager.Instance.ShowHelp with the same help type. The function arguments go through DataXPO.SetFuncArgs with the same company id and the invalid-date markers.

Alongside this, the partial class file has to declare the loaded flag and wire the query edits, the load event and the double-click. The context-menu handlers in the other partial move to DataUser.HasPower, dlg_trans_main.Instance and a local RefreshData. They also use SysCfg.AppCaption as the confirmation caption.

A test should open the form against a fresh database with two goods taken in at the current location. It should assert that both rows appear and that the stock summary adds up the quantities taken in. Setting the name edit to text that matches nothing should leave zero rows, and setting it to one good's name should leave exactly one row. That pins down the inverted guard, the warehouse restriction and the per-field like filter together.